The buy dialog's explanatory text is attached to the "yes" option, so it reads as part of that choice rather than as a note for the whole dialog. It should appear as its own text in the dialog, in the user's language. The dialog must also keep building once other parts of the project are reorganised.

Today the constructor sets the yes option's title from C.L.Buy_YesTitle and puts C.L.Buy_YesText into m_yes.Info, so the only explanation sits inside that option. I plan to give the dialog a separate text element, m_infoText, filled from a new language entry, Buy_InfoText. That means the XAML needs the element, and the language texts need the new key with German and English values. Whether Buy_YesText is still used elsewhere needs a look before I drop it. A test should check that the info text appears in both languages and that the yes option still shows its title.

A new namespace, CheckDrive_WPF.Helper, now exists. Inside namespace CheckDrive_WPF, a bare Helper then resolves to that namespace instead of the AbGui.Helper class, so I qualify the CreateProcess calls. I also write CheckDrive_WPF.Language.IsGermanStatic() explicitly, because a bare Language inside a window can be ambiguous. The using for CheckDrive_WPF.Windows is no longer needed. The German image swap and the choice between the German and English buy links stay as they are.